The library cannot drive the power-switch card's clock or its timed relays. A program has no way to read the card's bootloader version, set or read the card's clock, or give a relay a daily on time and off time. Users want to schedule relays, such as switching equipment on in the evening and off in the morning, from their own local time, and have the card carry out the schedule by itself. The card keeps UTC, so times entered locally must still land on the right minute. A blank or unreadable time should leave that side of the relay unscheduled.

Today the `Commands` enum ends with the clamshell entries `moveClamshell` and `stopClamshell`, and nothing in the `Arduino` class covers the power switch's clock or relay schedule. Callers can send commands only through the existing `execute` path, with `Command_ToString` building the command text. So I need new command names for getting the bootloader version, setting and reading the card time, setting a relay's on/off times, and clearing them. I also need public methods that wrap these commands in terms callers use: `DateTime` values and "HH:mm" strings.

The card's clock is a plain count of seconds since 1970-01-01. I keep it in UTC so the card never has to know about time zones or daylight saving. `setCardTime` sends `DateTime.UtcNow` minus the epoch as whole seconds, and `GetCardTime` turns the reply back into a `DateTime`. Several replies end in "…|OK|value", so a small helper that takes the text after the last '|' serves both `GetCardTime` and `getBootloaderVersion`. If the version reply comes back with an error status, `getBootloaderVersion` returns "?" the way other getters appear to. If the time reply cannot be parsed, I fall back to the epoch, which matches what a card that was never set reports. A separate `TimeZone()` method gives the local UTC offset so callers can show card time as local time.

The schedule is where care is needed. On the card it is stored as minutes of the UTC day, with -1 meaning "switch nothing". The simulated card checks `RelayOnTime`/`RelayOffTime` against `CardTime()/60 % 1440` once per minute. `Card_Minutes` therefore parses a local "HH:mm" with `TimeSpan.TryParse` and returns "-1" in these cases: null, unparsable, negative, or at least 1440 minutes. Otherwise it subtracts the offset and wraps into 0..1439 using a double modulo, so negative results stay positive. A UTC+2 morning time must wrap correctly, and so must a negative-offset evening time. One caveat: the offset used is today's, so a schedule set before a daylight-saving change will drift by an hour until it is set again. Relay numbers go out as the integer value of `pins_Relays`. The simulator treats them as 1..9 and subtracts one, so that enum mapping probably needs a look.

The simulator handles `setCardTime`, `getCardTime`, `setRelayOnOffTime` and `clear_on_off_time`. Tests should run against it and check three things. First, setting the time and then reading it round-trips within a second or so. Second, a local time converts to the expected UTC minute, including wraparound at both ends of the day. Third, blank or "25:00" input sends -1, and a relay flips only on its scheduled minute.